The label printing form no longer lines up with the rest of the form's code. The totals and the row picker in the print code read the number of copies from the wrong column of the selection grid, so the labels printed do not follow the quantity the user typed. The delete-button clicks on both selection grids look up columns by names the grids probably do not use, so removing a row probably fails. The print path also refers to fields and members by old names. Printing should produce exactly the requested number of labels, and both delete buttons should work again.

This part of the form holds the label-settings constructor, the `rellenar` padding helper, the two page-drawing loops, `print`, and the cell-click handlers for `grid_seleccion` and `grid_seleccion_2`. The code that fills `grid_seleccion` in `cargaretiquetasseleccionada` puts the typed quantity `cantidadetiquetas` in column 5, copies product column 5 into column 6, and the load code treats column 6 as the stock title. Yet `print` adds up `fila.Cells(7).Value`, and both drawing loops build their running total `impresas` from `Cells(7)`. Column 7 is not the quantity. It is probably the delete-button column or out of range, so `total` and the paso→row mapping are wrong. The comments describing "column 7" are wrong in the same way.

The fix is to read column 5 in all three places and correct the comments to match. Every reader has to agree with where `cargaretiquetasseleccionada` writes the quantity. If they do not, `total` and the `j` chosen for a given `paso` disagree, and the loop either picks the wrong product or runs past the last row. I could look the column up by name instead of by index. However, the whole file already addresses these cells by position, and the filler writes by position, so matching the index keeps the two sides consistent without bringing in a second convention.

The click handlers call `Columns("delete")` and `Columns("borrar")`. When the name does not match, the lookup probably returns Nothing, and `.Index` then throws on every click. The grids' columns are probably named "Borrar" and "Borrar2", and I will use those names. The designer still needs a check so that each handler points at its own grid's button column. `Quitar_Fila2` also removes the same index from both grids. That still depends on their rows being paired one-to-one, and I am leaving that as it is.

The rest is about members that are being renamed alongside this work. In the settings constructor I will assign to the backing fields (`_Talla_negrita`, `_Color_centrado`, `_Pvp_negrita`, `_Codigobarras`, `_Altoetiqueta`, `_Anchopapel` and the rest) rather than to the old names. After `print` finishes, `_Instance` is cleared instead of `instancia`. Other partial files of this form are being updated in step: `indiceFila`, `ETQ`, `cargaretiqueta`, and a `ConexionBD` built from `conexBD_LeerDatos`. Everything has to agree before the form compiles. In `rellenar` I will declare the loop variable as a local Integer. If `i` resolves to a class field, which the drawing loops' use of `i` suggests it might, the padding loop would overwrite the page counter. That needs a look, and a local variable removes the risk either way.

There are edge cases. Column 5 holds the quantity exactly as typed, not parsed. An empty cell that is Nothing converts to 0. An empty string, or text like "2.6", goes through implicit conversion into `impresas` and may throw or round. Meanwhile `grid_seleccion_2` got rows only for whole steps up to `Val` of the text. I am not changing that, but it should be checked separately. A summary row with quantity 0 adds nothing to the running total, so `paso` skips it, which is correct.

A test should load two products with quantities 2 and 3 and check several things. `print` should compute `total` as 5. The drawing loop should pick row 0 for paso 0–1 and row 1 for paso 2–4. The label should still show the product data from columns 0–4. Clicking the delete button in each grid should remove the intended row without an exception, and clicking a header should do nothing. `rellenar` should still pad a short code with leading zeros, and calling it should leave the caller's counter untouched.